The FTP client code leaks file handles. When an upload to the FTP server fails partway, for example because the request stream cannot be obtained or the transfer throws, the local file being sent stays open. The request stream is not reliably released either. The download path that writes the response into a local file also leaves that file open if reading or writing throws. Over time this locks local files, blocks later renames or deletes, and exhausts handles on a long-running server. Every stream these operations open should be released on all paths, success or failure.

In the upload method, `sourceStream` and `requestStream` are declared as locals inside the try block. `sourceStream` is opened on the partial file and `requestStream` comes from `request.GetRequestStream()`. If anything throws after they are opened, control goes to the catch, which only logs and calls `SendMessage`. Neither stream is disposed on that path. The local FileStream then keeps a lock on the partial-extension file, which is presumably renamed later. In the download helper, `fileStream` is created with `FileMode.Create` and closed only after the read/write loop completes. An exception from `reader.Read` or `fileStream.Write` skips the `Close()` entirely.

For the upload, I move both declarations above the try, initialised to null, and add a finally block that disposes whatever was actually opened. A using block would be awkward there. The streams are created mid-way through a try that already has catch handling and logging, and `requestStream` is null-checked. Hoisting them keeps the existing catch behaviour intact. For the request stream I go through the existing `DisposeStream` helper with a "RequestStream" label, as elsewhere in the class, so any failure while closing it, which for FTP can be when the upload really completes, is handled the same way. I dispose the request stream first and the source stream second. The source FileStream just gets `Dispose()`. If the success path already closes these streams, a second dispose should be harmless, though `DisposeStream` probably deserves a look to confirm it copes with an already-closed stream. In the download helper a using block fits cleanly because nothing else wraps it. I keep the explicit `Close()` inside the using; it is redundant but harmless.

A test should force an exception after the source file is opened, for instance with an unreachable server or a failing request stream. It should then check that the local partial file can be opened exclusively or deleted. A download that fails mid-read should likewise leave the local file unlocked.